The sync routine checks its collected results (no results at all, or any failed item) too early, inside the block that gathers them. It should first finish collecting every item's result, then report an empty result set or the first failure message, before returning the success message.

Right now the method collects one SyncResult per item into listSyncResult, and records failures from the catch with IS_OK = "N" and the exception message. The two checks sit inside the enclosing block that gathers those results. The first throws the Processor_BillingPayStatement_000008 message when nothing was collected, and the second rethrows the first failed item's ERROR_MSG. Nested like that, they probably run before every item has been processed. If that block is a loop, they fire after the first pass. If the block is skipped, the empty case is never reported, and the code below, which returns the first successful item's message, has nothing to find.

I'm closing the block first and running both checks once afterwards, with their order and messages unchanged. I don't want to add ad hoc guards inside the block, because it should only gather results and leave the verdict to one place. A test should pin down three cases: an empty input throws the 000008 message; a failure in a later item still surfaces that item's error after all items are processed; and an all-success run returns the first success message.